The vehicle key information report panel has two Condition checkboxes, and both send a parameter named "Condition" to the report. The report gets two parameters with the same name, one ticked and one not, and their saved settings collide. Each box should give the report its own parameter.

Right now cbCondition and cbConditionSection both carry the Tag "Condition". GetValues turns each checkbox's Tag into a parameter name, so the panel yields two parameters called Condition. The persistence keys built from those names also coincide. Which value the report actually reads is then a matter of luck. The panel's own comment in the defaults block already points this out. The fix I want is to give cbConditionSection its own Tag, "ConditionReport", and leave cbCondition as "Condition". That keeps the existing name for the box that most likely maps to the report's Condition field. I'll drop the comment once the clash is gone. I still need to check that the report definition accepts a parameter named ConditionReport, and that any saved parameter sets keyed on the old name for the section box are handled.

The test builds the panel with a fresh DOReportParamSet and calls SetValues, which sets cbCondition to true by default. It then unticks cbConditionSection and reads GetValues. It should pin two things. First, every parameter name is distinct. Second, the single parameter named Condition comes back true, which proves it is cbCondition's value and not the section box's.